Stars in the dots puzzle land in the wrong place on screens whose resolution differs from the one the coordinates were authored for. The origin offset and the screen-height flip are currently scaled along with the table coordinates. Also, when a coordinate set lists more than ten stars, the set length still reports the full table count. Stars should line up correctly on any resolution, and the set length should count at most ten stars, the number that can be placed.

Right now each star position is built as xRow + origin.x and Screen.height + yRow - origin.y, and only then multiplied by scaledWidth and scaledHeight. That multiplies origin and Screen.height, which are already screen-space values, by the resolution factor. At a factor of 1 nothing looks wrong. At any other factor the stars drift and can end up off screen. The fix is to scale only the table-relative xRow and yRow first, then add origin.x, and then flip into Unity's bottom-up screen space with Screen.height + y - origin.y. This keeps the origin and the flip in native pixels. After that, ScreenToWorldPoint gets correct values.

mSetLength currently stores totalItems even though only ten stars can be placed, and the existing comment defends that choice. I'll clamp it with Mathf.Min(totalItems, 10) and update the comment. The loop still runs over totalItems, so I need to check that the placement cap below it still guards the star array. I also need to check what reads mSetLength, probably completion or progress logic, because it will now see at most 10. A test should pin positions at a non-unit scale and a set with more than ten items.